The miner moves in silence. Running, climbing ladders and landing after a fall make no sound, so the character feels weightless and the player gets no audio cue for movement. Running on the ground should give a footstep for each tile crossed, climbing should give a creak for each tile, and a hard landing after a real fall should make a thud.

The physics step applies gravity by lowering Velocity.Y down to -MaxFallSpeed, then clears body.OnGround. The vertical collision check snaps the body to the row, zeroes Velocity.Y and sets OnGround when it enters a blocked row. Nothing records whether the body was grounded before that reset, so a real landing looks the same as standing still. I save OnGround into wasOnGround before clearing it. In the snap branch I play Game1.SfxName.Landing only when the body is a Miner, was airborne, and Velocity.Y is below -3. The velocity check skips tiny drops and ledge steps. The Miner check keeps other bodies quiet. The sound has to play before Velocity.Y is zeroed.

For footsteps and climbing, the miner update after the kill check has no previous-position field. I rebuild last from the current position and velocity instead of adding state. The X component subtracts Velocity.X while Y adds Velocity.Y, which probably matches how each axis is integrated. I still need to check that before trusting tile crossings. When TileOf changes and the miner is OnGround, I play a footstep. When it changes and the miner is OnLadder, I play a rope sound. Tile parity picks variant A or B so repeated steps alternate. I should confirm these SfxName entries exist and are loaded. A test should check there is one step per tile crossed and no landing sound after a short hop.